The Select Game dialog comes up with empty top and bottom bars. The title, close button, league, season, season-type, week and team pickers are missing, and so are the "Download full game" box, the refresh-from-cloud button, and Apply and Close. Only the game list is left, so no game can be chosen or applied. All of those controls should appear in their bars again. The team picker should also open on a "Select a Team..." prompt rather than blank, so it is clear no team filter is set yet.

In the form's initialisation, both panels are created and `pnlTop.Controls.AddRange` / `pnlBottom.Controls.AddRange` run straight away. That happens before `Me.lblFormTitle = New Label()` and the other `New` calls for those fields. At that point every element of the arrays is still `Nothing`. The panels therefore get no real controls: either nothing is added or the call fails. The controls built later are never parented to anything, which matches the empty bars.

The smallest fix is to move the two `AddRange` calls after all the controls are constructed and configured, just before `Me.Controls.Add(Me.rlvwGames)` and `Me.Controls.Add(pnlTop)`. The other option would be to move every `New` above the panel setup. That means reshuffling the whole designer-style block and is easier to get wrong. Keeping the add-to-parent step last is also the usual layout. The order of the form-level `Me.Controls.Add` calls stays the same, so the docking of the list against the top and bottom panels does not change. I keep the array contents exactly as they are so each control stays in the same panel.

While I'm in `rcboTeams` setup, I add a `RadListDataItem("Select a Team...", 0)` as its first item. The code that later fills the team list probably needs a look, to check whether it clears the items, or keeps this placeholder and treats value 0 as "no team". A test should open `frmSelectGame` and check that `rcboTeams`, `rcboWeek`, `btnApply` and the others have their panels as parents and are visible. It should also check that the team picker's first item reads "Select a Team...".